The material base classes still carry the "Pelsania" name (MPelsaniaMaterial and its subclass-specific variants). MClimateTown and its sibling materials inherit from and override against those names. The wanted outcome is for all concrete materials to derive from the neutrally named abstract base types. The naming should be consistent across the Materials namespace and free of the old product prefix.

MClimateTown derives from MPelsaniaMaterial. Its overrides use that type in their signatures: GetClone returns it, and both HasSameParameters and PrepareRepDescrOpen take it as a parameter. The base hierarchy is being renamed so that the abstract roots read MAbs… instead of MPelsania…. Because C# override signatures must match the base exactly, every concrete material has to follow. That includes MClimateTown, MWind, and the ME2020 glue, primer, surface-layer and non-hydrating classes. I could leave aliases or thin forwarding types under the old names, but that would keep two names for one concept and invite new code to pick the wrong one. A straight rename is cleaner.

In MClimateTown only the type names change. The month-array comparison in HasSameParameters stays as it is, and so does the PrepareRepDescrOpen overload, which ignores the edited material and delegates. The CanonicalTarget GUID also stays, so serialization identity should probably be unaffected. That is worth checking, because persisted data must still load. I also need to check that no reflection or serialized type name depends on the old base class name. The existing clone and equality tests should pass unchanged, and I want one round-trip serialization test for a climate town.